The text screen dump that the test host prints falls short for the new menu and level tests. It does not report the screen size, so a test cannot confirm that turning the device to portrait took effect. It lists no immediate-mode GUI buttons, such as the debug fps button, so a test cannot find or click them. It also does not report whether the rotate overlay is showing. The dump should include all three, so that the orientation and debug-button tests can assert on them.

Right now `View.Screen` opens with one header line giving the scene name, the time since the level loaded and the time scale. It then walks the collected objects and lists their texts and the tk2d buttons. Last come the objects whose path matches the `SHOWN` regex: stars, locks, the secret plane, the tutorial finger and the fail screen's animation frames. There is no screen size anywhere in the dump. Anything drawn through OnGUI has no GameObject, so it never shows up. The rotate overlay, `RotateSubScreen`, does not match `SHOWN`, so tests cannot tell whether it is visible.

My plan is to append the screen size to the header line as "screen WxH". I write it as `UnityEngine.Screen.width` and `UnityEngine.Screen.height` because the method is itself named `Screen` and would shadow the type. The new "turn portrait" test can then check for something like 720x1280 straight after the turn. For GUI buttons I print one "gui button <text>" line for each entry in `Engine.guiButtons`. That list probably holds the labels of the buttons drawn during the last frame, and how it gets filled still needs a look in the engine side. I place these lines after the tk2d buttons so all buttons sit together in the dump. A test can then match "gui button fps: " and use the host's click-by-GUI-text to press it. For the overlay I add `RotateSubScreen` to the name group in `SHOWN`. This keeps one mechanism for visible sprites instead of adding a special case.

Tests should check three things. After "turn portrait" the dump shows the overlay and the portrait size. One second later the overlay is gone. The fps button appears once it is enabled. Adding to the header line can break any existing assertion that matches the whole header, so I should search for those.